The `GameFlashes.Off` property reads the game's Explosion flashes setting, but its name makes it look like a general "all flashes off" switch. This sits next to `CameraFlashesOff` and invites misuse. It should be renamed so every lighting system reads clearly which setting it follows.

Right now `GameFlashes.Off` is documented as "Whether the game's Explosion flashes setting is off." Beside it sits `CameraFlashesOff`. In this file both are read in one declaration: `suppressed = GameFlashes.Off, cameraCardSuppressed = GameFlashes.CameraFlashesOff`. That reads as if `suppressed` covers everything and the camera flag is a subset. The fireball flicker check, `GameFlashes.Off || Vr.IsRunning`, reads the same way. The fix is to rename the property to `ExplosionFlashesOff` so it matches its doc comment and its sibling. I considered adding a separate general "any flashes off" property, but the code only ever means the explosion setting, so a rename is enough.

Behaviour does not change. Every caller has to switch to the new name: this file's two spots, `EffectLights`, and the two lightning-strike "gentle" checks. Other references probably need a search too, since a missed one will stop the build. A test should confirm that suppression still follows the explosion-flashes setting exactly as before.